On the screen where each 観点 is linked to the 単元 used to evaluate it, switching the left navigation to another entry does not reliably rebuild the grid. The second and later switches try to register the 単元 dropdown list and the grid columns again under names that already exist, so the screen can fail or keep showing the previous selection's 単元 choices. Switching between entries should work any number of times, and each time the dropdown should offer exactly the 単元 of the current selection. Moving around the screen should also not leave it looking edited when the user has not changed anything.

Today the constructor attaches OnLeftNaviChanged, OnUpdateData and an AfterCellUpdate handler on ugdLeft that sets IsEdit to true. SetupGrid calls base.SetupGrid, clears the DataSource, and then always adds a ValueList keyed "TANGEN" to ugdLeft.DisplayLayout.ValueLists and fills it from _tangenList ordered by GAKKI_CD and ORDERNO. It then always calls band.Columns.Add for KANTEN_CD, KANTEN_NAME and TANGEN_CD. SetupGrid probably runs again each time the left navi changes. On that second run the "TANGEN" key and the three column keys already exist, and that is the failure. Even where no exception is thrown, the old 単元 entries would stay behind.

I want to clear the ValueLists collection before adding "TANGEN", because the 単元 list depends on the current selection and should be rebuilt from scratch. For the columns I take the other approach: if the column exists, reuse it, and only add it when it is missing. Clearing band columns could also work, but it would throw away layout that base.SetupGrid or the band may rely on. Reusing the column and reapplying Hidden, CellActivation, Width, ValueList and Style each time gives the same state on every pass. Because tangenCd.ValueList is assigned after the clear, the column never points at a list that has been discarded. I will leave a short comment saying the grid is rebuilt on each left-navi switch.

I also want to drop the AfterCellUpdate handler that sets IsEdit. When the grid is refilled, the TANGEN_CD cells get values set by code. That probably fires AfterCellUpdate and marks the screen as edited with no user action, which is likely behind the spurious unsaved-changes state. Edit tracking probably already happens in the base class, but I still need to confirm that a real dropdown change by the user still sets IsEdit, or saving could silently stop. The empty PreLoadData override only suppresses whatever the base class does. Removing it lets the base behaviour run, and I need to check that this is wanted here.

A test should switch the left navi at least twice without an exception. After each switch the TANGEN dropdown should hold only the unselected entry plus the current 単元, in GAKKI_CD and ORDERNO order. The three columns should appear once each with their settings. Picking a 単元 should still mark the screen edited, and simply loading or switching should not.